Web part registrations whose control path is a type name instead of a user-control path don't work in the admin code, even though CreateWebPartControl accepts type names. Stored parameters that match a read-only property cause a failure instead of being skipped. Matching a registration against a control whose property returns null throws instead of reporting a mismatch. Loading a registration by a name that isn't stored fails with a null reference. All of these should behave predictably.

Today ControlType always calls Page.LoadControl on ControlPath and caches the resulting type. That means a path that is really a type name, which CreateWebPartControl handles, fails here. I'll mirror that behaviour by trying Type.GetType on the path first and falling back to LoadControl only when that returns null. The result is still cached. In SetProperties, GetSetMethod returns null for a property without a public setter, so Invoke throws. The comment already says unmatched parameters are skipped, so I'll skip these too with a null check rather than filtering them out in IterateParameters, which the value-matching path also uses. In the verification delegate, value.Equals throws when the getter returns null. Switching to the static object.Equals means null matches only a null parsed value, and it otherwise defers to the instance Equals.

The same code exists in a second admin namespace, so I'll make identical changes there and fix the doc comments. Load(name) passes Factory.Load's result straight to Create, which throws on null. Returning null for an unknown name is cleaner. Callers of Load probably need a look to see whether they handle null. Tests should cover a type-name path resolving to the right type, a read-only property parameter being ignored, a null property value against null and non-null parsed values, and Load on an unknown name returning null.